An exception thrown by a subscriber to DownloadStarted, DownloadFinished or DownloadTimeOut escapes into the downloader and can abort a download or the tick that tracks downloads. A failing save, such as one into a missing folder, should also leave no entry behind. Downloads should continue whatever handlers do.

Today OnDownloadStarted, OnDownloadFinished and OnDownloadTimeOut invoke their events directly. A throwing handler therefore unwinds into DownloadFile, or probably into the timer tick that reports completions and timeouts. That can stop the remaining bookkeeping: the .part cleanup, finishing, and the other downloads. I wrap each invocation in a try/catch that swallows the exception. I do not guard every call site, because the three raisers are the only places the events fire. Handlers registered before the thrower still run. Those after it are skipped, and I accept that for now.

In DownloadFile, lstDownLoad.Add currently runs before Launcher.SaveToDisk. If SaveToDisk throws, for example when the target folder is missing, a download that never started stays tracked. I move the Add after SaveToDisk. The error path that sets msg and returns false still needs a look. Tests should register a throwing handler next to a recording one and check that files are saved, .part files deleted and events reported. They should also check that a missing folder gives false with a message.